The wall-joint code in the map view control is hard to read. Its loops over joint dictionaries name their loop variables keyValuePair and keyValuePair2. This happens in the joint merge, in the two places that collect (wall, joint type) pairs, and in the routine that moves connected wall ends to a new point. A reader has to work out what each pair stands for, which matters most where an inner loop walks the joints at the opposite end. I want these loops to read in domain terms. Behaviour must stay exactly as it is.

Several loops in this control iterate over Dictionary<MapViewWallElement, JointType> values. Each dictionary represents one joint: the set of wall ends that meet at a point. Every such loop calls its iteration variable keyValuePair. One nested case adds keyValuePair2. The code works, but the names say nothing about meaning. In the merge routine, the second joint is removed from m_WallJoints, and then each of its entries is added into valueJoints1. In the collection method, each entry is flipped from Start to End or End to Start, and then TryGetValueJoints looks up the joint at the other end of that wall. In the point-update routine, every wall in the joint except the moved wall and the selected walls gets its StartPoint or EndPoint set and UpdatedCheckBend called.

The need is readability, not a defect. The nested loop is where it hurts most. The outer keyValuePair is an entry of the current joint. The inner keyValuePair2 is an entry of the joint found at the flipped end of that wall. A reader has to trace TryGetValueJoints to understand that, and the bare "2" suffix hides it.

I will rename the outer variable to joint wherever it iterates a joint dictionary. Each entry is one wall's participation in a joint, and Key/Value then read naturally as the wall and which end of it. For the inner loop in the collection method I will use oppositeJoint, since it walks the joint found at the opposite end of the wall. I considered deconstructing the pair into (wall, end) locals. That would touch more syntax and would depend on the target framework supporting KeyValuePair deconstruction, which I would have to check. A pure rename is the smallest edit that gets the clarity. I am also leaving the fully qualified global::System.Collections.Generic type names alone. Cleaning those up is a separate concern, and it would widen this change for no behavioural reason.

The edge cases are about not changing semantics by accident. In the collection method, the else branch adds (joint.Key, jointType), using the flipped type, not joint.Value. The rename has to keep that exactly, because it records the wall's other, unconnected end when no joint is stored there. The None fallback in the ternary stays as it is. Per the comment there, nothing is ever stored under None, so that lookup simply misses. In the point-update loop, the reference comparison (object) joint.Key != (object) wall and the selectedWalls.Contains check must keep the same operands. The second collection loop, which adds entries without flipping them, is also a straight rename. I also have to make sure the new names do not clash with any local already in scope in these methods. joint and oppositeJoint are not used elsewhere in these bodies, and joints, the out variable, is a different identifier.

No other file needs to change. These are local variables, so no callers, serialization or public API are affected. I will still rebuild to be sure nothing else in the file referred to the old names within the same scopes.

Since behaviour is meant to be identical, existing tests of wall joining should pass untouched. If coverage is thin, the useful tests are these. Merging two joints leaves every member in the surviving dictionary and removes the other joint from m_WallJoints. The collection method returns the opposite joint's members without duplicates, and returns the flipped end of a wall that has no joint there. Moving a wall end moves the ends of unselected connected walls to the same point and leaves selected walls untouched.